The scene builder for the tech demo and its "td1 tutorial" scene has drifted from what the game's scripts expect. The tutorial canvas builds its own hand-rolled controls overlay, and its shape differs from the one the mission HUD's contextual tips use. Its device graphic puts the controller image on the device object itself, and its binding text is named differently. The tech demo scene also creates a "Console" object with debug console commands that it should not need. Both scenes should produce one consistent controls overlay layout, and the unneeded console should go.

Right now Td1Tutorial builds a "Controls Overlay" under the tutorial canvas by hand. It has an inactive "Device" graphic with an Image added straight onto it as controllerImage, and a "Binding" image template with an inactive "Alt text" child. The mission HUD builds its own overlay for the contextual tips with a different layout: a separate "Device Image" child serves as controllerImage, and the binding carries a "Text" child. So two overlays come from one concept with two subtly different hierarchies. Whatever ControlsOverlayGraphic looks up by name will probably only match one of them.

I would rather not patch the tutorial copy to match. The HUD code is moving to a shared public BindingsOverlay(Transform parent) in Prefabs that returns the ControlsOverlay, so the tutorial should just call it with canvas.transform. That keeps one definition, and the tips and the tutorial cannot drift apart again. With it, the local uses of ControlsOverlayGraphic, Image and Text go away, and so do the LORVEVEX.ShipHUD and UnityEngine.UI usings. LORVEVEX.Controllers was only there for MelvoVexConsoleCommands. I'm dropping the "Console" object, its MelvoVexConsoleCommands component and the inactive "UIContainer" child. I should still check that nothing in the scene or the tests looks up "Console".

A test should pin down that the tutorial's overlay has the same hierarchy as the tips' overlay. That means an inactive Device with a Device Image child and an inactive Binding template with a Text child, and bindings being copied when the tutorial shows its controls. Tests that name the HUD fuel bar will need the template's new name.